The debug command that shows an object prints only its active flags, world position and components. It does not print the object's scale. Now that objects such as the ghost car shrink and grow, I need the show output to report the scale too. Then I can check size changes from the console or a test run.

Show finds the object by name, falling back to a search of Engine.Objects. It prints the name, activeSelf, activeInHierarchy and transform.position on one line, then each component's type and plain public members. Scale never appears. Ghost's scale now depends on a scale factor times the car scale, and the cop tests assert on localScale.x at points in time. So when something looks wrong, I can't tell from the console whether an object is tiny or simply absent.

The smallest fix is to add the transform's localScale to that same summary line after the position, and update the doc comment to match. I'm choosing localScale, not a derived world scale, because it is the value the game code sets and the tests read. Keeping it on one line also leaves the per-component listing below it unchanged. Anything that parses this output by exact text probably needs a look.